Players have no way to order a stem pruned from the toolbar. A prune order exists, but nothing in the game UI places one on a plant's stem, so the wood from cutting stems is unreachable in normal play. The toolbar needs a Prune button that lets the player click near a stem's junction and have a prune order placed on that stem. A test should cover this.

Today the prune command prefab is registered like the other orders, but I don't know of any mode or button that puts it on a plant. The toolbar setup wires the building pane's Demolish and Upgrade to their prefabs. It also builds cell-picking modes through PickCell. A stem isn't a grid cell, though. A grid cell mode would not target the stem's transform, which is what the order's location has to be. So I'm adding a PickParentMode named "toolbar_prune" to ui_modes. It takes the junction nearest the mouse, uses prune_command.prefab as its worksite, and shows a new prune_cursor prefab. That prefab is a PlantPart whose parent_tag is "landarel_stem". I add the mode while ui_modes is inactive and leave it disabled so it doesn't start up on its own. Then I add a toolbar button, and the test clicks it at (660, 40).

The test grows a shrub until its trunk has a "landarel_stem" child. It clicks Prune and checks that the current mode is toolbar_prune. Next it clicks the stem's mount point converted to screen coordinates. It should pin down that a PruneCommand exists and that its location is that stem's transform. It should also check that the stem has exactly one command and that no errors were logged.